Several test classes each read the text of the popup message in the same way, by pulling the "Pesan" text field off PeringatanPlay.instance, or off some other Peringatan, through reflection. Keluar and Bank each keep a private one-line helper for this. Obrolan keeps one that takes the popup as an argument. Meja spells the whole expression out inline every time. I want one shared way to read a popup's message that defaults to the in-game popup, so the tests read alike and stop carrying copies of the same reflection detail.

Today the Keluar test class has a static Popup() that calls Permainan.Field<TMPro.TextMeshProUGUI>(PeringatanPlay.instance, "Pesan").text. Its assertions compare messages such as the credit-remaining warning, the failed hang, the connection failure and the two-hour auto-close against that value. Bank has an identical private helper. Obrolan's version takes a Peringatan parameter and is called with Peringatan.instance, PeringatanPlay.instance or PeringatanAmplopMerah.instance. Meja doesn't bother with a helper and writes the full Field call inline. So the field name "Pesan" and the default popup are hard-coded in at least four places. If either changes, every copy has to be found.

The Permainan test harness already exposes the static Field reflection helper, so it is the natural home for this. I'll add a static Popup there with an optional Peringatan argument that falls back to PeringatanPlay.instance. With that one signature, the Keluar, Bank and Meja call sites become Permainan.Popup(), and Obrolan passes the instance only where it isn't the in-game one. I considered two separate methods, one without arguments and one with a popup. I'd rather not, because a default parameter covers both cases with a single body. Keeping it static matches how the tests call Field, and none of these reads needs a Permainan instance.

The fallback relies on PeringatanPlay being assignable to Peringatan. Obrolan already passes PeringatanPlay.instance into a Peringatan parameter, so that holds. The null fallback means a caller who passes null on purpose gets the play popup, which is the intended default. If PeringatanPlay.instance is itself null, as it probably is before the play scene loads, the call would fail exactly as the current helpers do. Behaviour does not change.

In Keluar itself the work is to delete the private helper and point the six assertions at Permainan.Popup(). The expected strings stay exactly as they are. Bank, Meja and Obrolan need the same treatment: Obrolan keeps its explicit arguments for Peringatan.instance and PeringatanAmplopMerah.instance and drops the argument where it passed PeringatanPlay.instance. I should also grep the remaining test files for any other inline Field(..., "Pesan") reads.

No new test is needed. This is a refactor of test code, and the existing assertions pin it down. They should pass unchanged, with the same message texts read from the same popups. Any failure would point to the default resolving to the wrong instance.